On the staff manager's bank fieldset, the bank name and branch name dropdowns only let the user choose from entries that already exist. If a staff member's bank, or a branch of the chosen bank, is missing, there is no way to add it from this screen, so the record cannot be completed. A small "+" button is wanted next to each dropdown. It should open the existing Plus1 pop-up, where a new bank, or a new branch under the selected bank, can be added. It should match the look of the page's other small blue buttons.

Right now the bank fieldset builds `ddl_fldbankname` in one table cell and `ddl_fldbranchname` in another. Each dropdown is followed directly by a literal that closes the cell and the row. The user has nothing to act on except the two dropdowns. The page already has a Plus1 pop-up for adding items to a list, so what is missing is an entry point for it beside each of these dropdowns.

My plan is to build two `Button` controls, `btn_bankplus` and `btn_branchplus`. Each gets the text "+" and the same inline style as the other buttons on the page: bold, book antiqua, medium size, background #6699ee and rounded 6px corners. Each one is wired to its own Click handler, `btn_bankplus_Click` and `btn_branchplus_Click`. I keep two separate handlers instead of one shared handler that checks the sender. The bank case only touches the bank list, while the branch case has to know which bank is selected so the new branch lands under it. Keeping them apart keeps that logic clear. Each button goes in the same cell as its dropdown, right after it, with a whitespace literal between them, and before the literal that closes the `</td>`. That way the table layout stays the same and the button sits inline.

Other pieces have to change too. The page needs field declarations for `btn_bankplus` and `btn_branchplus`, and the code-behind needs the two click handlers. Those handlers have to open Plus1 and then refill the right dropdown once the item is saved. The `.aspx` markup also needs the two buttons in the matching positions, so the page source and the control tree agree. I still need to check how Plus1 currently tells its callers apart. It probably needs a mode or caption to know whether it is adding a bank or a branch.

For edge cases, the branch "+" only makes sense once a bank is chosen. The handler should warn, or do nothing, when `ddl_fldbankname` has no real selection, rather than saving a branch with no bank. The branch dropdown should also be reloaded for the current bank, and the bank's selection should survive the postback. Tests should check several things. Each "+" opens Plus1. Adding a bank shows it in `ddl_fldbankname`. Adding a branch shows it only under the bank that was selected. Clicking the branch "+" with no bank selected stores nothing. Both buttons render inside the same table cells as their dropdowns.